When the server returns a JSON-encoded string, Get hands callers the raw body, quotes included. A name sent as "\"Name\"" therefore arrives with its quotes still in it. Callers should get the decoded value, and plain-text bodies such as an Action result should still come back unchanged.

Today Get reads the body with ReadAsStringAsync on a successful response and returns it as it is. The comment says so plainly: a JSON string keeps its quotes. Any caller that compares or displays the value sees "Name" with the quotes, unless it strips them itself. I could trim quotes from every body, but that would also mangle plain-text results that happen to begin or end with a quote, and it would leave escape sequences untouched. Instead I decode only when the response's Content-Type media type is application/json, and then run the body through JsonConvert.DeserializeObject<string>. Any other content type passes through unchanged.

One edge case: DeserializeObject<string> assumes the JSON body is a string. If an endpoint returns an object or array as application/json, it will probably throw, so those endpoints need a look. Callers that currently strip quotes themselves should also be checked, because they would become redundant. A test should pin down both cases: a JSON "\"Name\"" body gives Name, and a text/plain body comes back verbatim.